The event server's write helpers build each serialized message in a memory stream that is explicitly given a zero initial capacity. That argument adds nothing and reads like a deliberate, meaningful size. Tidy these helpers so they read plainly, keeping the bytes sent to the client exactly the same.

WriteResponse, WriteAlarm and WritePlate each create a MemoryStream with the literal 0x00 as the capacity argument. They serialize a Response, an alarm DTO or a plate DTO into it, then pass the buffer from offset 0 up to Position on to the client. A zero capacity is effectively the same as the default expandable stream, so the hex literal only misleads a reader into thinking the size was chosen on purpose. I'll switch all three to the parameterless constructor. The parameterless form still allows GetBuffer, so the existing GetBuffer plus Position pattern stays valid.

An alternative is ToArray, which would drop the offset and length arguments. That adds a copy and a different call shape for no gain, so I'm leaving WriteToClient calls as they are. The same sweep probably reaches other files, such as the Alarms and Plates constructors, which should use a named default instead of a bare 500. A test should confirm that each writer still emits exactly the serialized payload, with no trailing buffer bytes.